SpronckAI is not learning properly. Loading the case file overwrites the live band values, so after any load they hold whatever case was read last. Each ending phase is rated against the state at its end rather than at its start. Case matching compares the wrong fields for enemy money and enemy base HP. The money bands check a fixed player slot. Rating can also update a case that differs in one field. Each phase should be scored, and the next strategy chosen, against the real start-of-phase state and the live match values, so that ratings mean something.

Right now LoadCaseList parses each line straight into the class fields UnitCount, EnemyUnitCount, Money, EnemyMoney, Phase, income, BaseHP, EBaseHP and Strategy. Those fields are the live bands for the match. The field comment says it plainly: after any file load they hold the last case read. The code at the first snapshot works around this by taking the Prev* values before WriteCase or RandomStrategy reload the file. That only protects the Prev* copies. Anything that reads the bare fields afterwards gets stale case data.

That workaround hides a real bug in the matching. In RandomStrategy and in WriteCase, the enemy-money test compares the bare EnemyMoney field against Cases[].EnemyMoney, and that field was just clobbered by the load. A later test compares PrevEM against Cases[].EBaseHP, which mixes a money band with a base-HP band. Both should compare the snapshot: PrevEM against EnemyMoney and PrevEHP against EBaseHP.

The root fix is to stop LoadCaseList from touching the live fields. I'll declare locals with the same names at the top of the method. The parsing body then binds to them unchanged, and a load leaves the match state alone. I could reorder every caller around the clobbering instead, but that keeps a trap for the next change. Shadowing is a small, local change. I'll rewrite the field comment and the snapshot comment so neither claims the load overwrites anything.

The second problem is ordering in the phase transitions. Each branch for phase 2, 3 and 4 first sets the Prev* values from the current bands, then calls WriteCase. So the phase that is ending gets rated against its end state, not its start. WriteCase has to run before the snapshot is retaken, in every branch. It should still run before phaseNum changes, so the case is stored under the old phase number. After that come the snapshot, the new phaseNum, clearing Strategy, and RandomStrategy, in the same order as now.

WriteCase compares nine fields but treats a case as found when exactly 8 agree. That updates the rating of a neighbour that differs in one field, and it misses the exact match. It should require all 9. RandomStrategy keeps its looser threshold of 7 or more for picking candidates, which is deliberate fuzzy matching. There is also a money-band slip. The M band for our money checks MP[1].resource < 15, and the enemy's checks MP[0].resource < 15. Both should use playernum and Eplayernum, as the L and H checks already do. Otherwise the bands are wrong whenever the AI is not player 1.

A test should build a small SAI.txt with several phase-1 cases that fit the starting state. Only one strategy in it should be rated above the others. Add a case that differs in both base-HP fields and one for another phase. Add a one-line script file per strategy. The test should check that the AI picks the well-rated strategy. It should also check that the live band fields survive the load, by confirming a case is matched on the real enemy money and enemy base HP. Finally, after a phase transition, the rewritten file should show the rating change on the case keyed by the start-of-phase bands and the old phase number, and not on a case that only nearly matches.